The test helper that closes message boxes during UI tests does nothing about file dialogs. When a path under test opens a save or open file dialog, such as the save-location dialog on the agent cancellation start page of the licence wizard, the test hangs waiting for a user. Tests need to be able to say which path the dialog should return, have it answered as if a user typed that path and accepted, and later see that the dialog was shown and which path it was given.

Right now the background loop in Dialogs looks through Application.OpenForms for a form whose type name is "MessageBoxForm". On the UI thread it reads the private msgbox_text field, records "caption|text" in shown, and closes the box. Any other modal form is ignored. A SaveFileDialog opened by the wizard's save button, or by getFilePath when no path was picked yet, blocks the run forever.

I will add a settable FileName that tests fill in beforehand, and widen the search so it also matches file dialogs. The WinForms file dialog is built from ordinary controls, so I can recognise it by a control whose type name is "MWFFileView" somewhere in the control tree. That needs a recursive walk, so I will add an All(parent) enumerator and make it public, since tests will probably want it too. I will also require form.Visible, because a closed file dialog may stay in OpenForms for a while. To answer the dialog, I will find the ComboBox whose exact type is ComboBox and whose style is DropDown, which should be the file name box rather than a derived directory combo. I will set its text to FileName, call PerformClick on the form's AcceptButton, and record the dialog's caption with the path. I prefer this to replacing the dialog through reflection because it follows the same path a user does.

For edge cases: if saving over an existing file brings up a confirmation message box, the existing message-box branch closes it on a later pass. If FileName is null, the combo text is empty and the dialog probably stays open, so tests must set it first. A test should set FileName, press the save button, and check that getFilePath returns that path and that Shown holds the caption with the path.